The set-up menu has no entries for diagnosis groups or procedure groups, so users cannot open those lists from the menu the way they open patient groups or pay groups. Both should be reachable from the set-up menu, next to the other group lists.

The set-up menu is built with Add1Item calls, each taking a menu id, a caption (some with an ampersand accelerator), Nothing, and Main.IC.MnCode. Patient Groups and Patient Pay Groups are listed there, but diagnosis and procedure groups have no entry. I'll add Mn_DiagGroup and Mn_ProcedureGroup straight after Patient Pay Groups and before the Fee Schedules block, which depends on Main.LC_AnesthesiaMinutes. That keeps the groups together and outside any licence condition. I need to pick accelerators that don't clash with nearby items: "g" and "r" are probably free, though I should check the letters already used in this menu. Whatever handles Main.IC.MnCode probably also needs to send these two ids to FrDiagGroup and FrProcGroup. I still need to look at that dispatch.

A setup test should click every set-up menu item, including the two new ones, and check that the matching form opens without an exception. Collecting every failure before asserting gives one clear report. Opening these lists may also hit bsGrid clearing its DataSource by setting it to an empty string, which may not bind under Mono. Setting it to Nothing avoids that.